The RENRATRA phase helper that creates and closes phases when an assessment is added still records phase end reasons with the old episode-end and transfer codes. The start-up upgrade code now records the RENRATRA phase end reason codes: Death when the patient died, Discharge otherwise. Phases written by the two paths should carry the same codes, and the helper's checks on the previous phase's reason should recognise what the rest of the system writes. Otherwise reports, and later phase logic that reads these values, may treat equivalent phases differently.

Right now every place in this helper that sets or tests a phase end reason uses CodeSetConstants.PhaseEndReason, with EPISODE_END and TRANSFER. The first-phase branch sets EPISODE_END in one case and TRANSFER in the other two. The branch that closes the previous phase picks TRANSFER or EPISODE_END from PEpisodeHelper.isPatientDead. The carry-over logic reads tmpReason from the last phase and compares it with both constants to decide whether the new phase takes the same reason. The last branch uses isPatientDead again in a ternary. So the helper speaks one vocabulary throughout.

The start-up code that fixes up last phases now writes PhaseEndReasonEnum values: Death when isPatientDead is true, Discharge otherwise. That is the RENRATRA code set. If this helper keeps writing the old constants, the same situation gets stored two ways, depending on which path created the phase. The helper's tmpReason comparisons would also probably stop matching phases that the start-up code already rewrote. The semantic mapping is clear from how both paths use isPatientDead: EPISODE_END corresponds to Death and TRANSFER to Discharge. I'll apply that mapping consistently, both where values are assigned and where tmpReason is compared.

I could keep the CodeSetConstants names and change their underlying values, but that would change them for every other user of that class. It would also leave two names for one code set. Switching to the enum from ixnoLio.Constants.RENRATRA, which the other file already imports, keeps one source. PhaseEndReason is assigned and compared as a short here, so each enum member gets a (short) cast. In the ternary, both arms are cast so the expression type stays short. The ixnoLio.Timer import appears unused, and I'll drop it while I'm touching the imports.

The comparisons need care. The branch for "no positive end assessment and not ended by death" is guarded by tmpEndID <= 0 together with tmpReason != Death. Inside it, the only special case is tmpReason == Discharge. The else branch distinguishes Death, Discharge, and anything else. If existing databases still hold phases with the old numeric codes, and those differ from the enum values, those phases would fall into the "anything else" paths. I need to check whether the RENRATRA migration at start-up rewrites old reason values, or whether the numbers happen to coincide. If neither holds, existing data needs converting before this logic runs on it.

Beyond this file, I need to search for any remaining readers or writers of CodeSetConstants.PhaseEndReason in RENRATRA code, such as display code, filters and other managers. They should move to the enum together so nothing still compares against the old codes. Whether the old constants can then be retired is a separate question once usages are counted.

Tests should pin down four cases. Adding a first assessment to an ended episode yields Death or Discharge in the matching branches. Closing the previous phase for a dead patient stores Death, and for a living one stores Discharge. A new phase after a last phase ended with Discharge and no end assessment carries Discharge, and its end assessment or end date is set according to whether the assessment falls on the episode end day. When the last branch's assessment falls on the episode end day, the ternary picks Death or Discharge from isPatientDead.